The generated screens do not agree on how they are drawn. This screen fills its background and the brushes of its buttons with a diagonal fill direction, although every one of those brushes has only one colour and an empty second colour. Its border style is set to none. Other screens use other directions and other border styles for the same kind of plain brush. Every screen, this one included, should use an undirected solid fill for single-colour brushes and the same fixed 3D border, so that all screens look alike and match what the designer is expected to produce.

Right now the screen's initialisation builds each BrushCF from a single colour, System.Drawing.Color.Empty as the second colour, and FillDirection.BackwardDiagonal as the direction. This covers the screen Background, the BorderBrush of m_DecreaseButton, m_IncreaseButton, m_PasswordButton and m_DefaultButton, and both the Background and the BorderBrush of m_BackButton. The screen's own BorderStyle is ScreenBorderStyle.None. The colours are white for the screen background and the two step buttons' borders, and black for the back, password and default buttons.

A direction only means something when a brush has two colours to blend between. With an empty second colour, BackwardDiagonal says nothing useful, and it probably only gets into the way the brush is interpreted or serialised. The other screens show the same problem with different values: ToRight, Solid and TopToBottom for the same single-colour brushes, and Flat3D, Thin and NoBorder as the frame. No single convention holds, which suggests these values were never chosen on purpose. The fix is to settle on one.

I am choosing FillDirection.None because it states that the brush is a plain fill. I am not choosing Solid, which one screen already uses, because the other screens are moving to None as well, and I want one value everywhere rather than two that may or may not mean the same thing. For the frame I am choosing Fixed3D on every screen. It is not a preference of this screen alone; it is the common style the whole set is moving to. Only the third constructor argument of each brush changes. The ARGB colours, the Color.Empty second colour and the explicit casts stay as they are. So do BorderThickness (3 on m_BackButton, 1 on the others), DelayMouseInputPeriod, BlinkDynamicsValue and EnabledDynamicsValue.

One edge case is any brush that really has two colours. If it had a non-empty second colour, changing its direction would alter its gradient. Every brush touched here has Color.Empty as its second argument, so nothing visible should be lost. Any brush elsewhere that has a real second colour should keep its direction, and I need to check for that during the sweep. The other risk is layout. Going from no border to a fixed 3D border probably takes some space from the client area, so the controls near the edges of this screen still need a look to confirm that nothing gets clipped.

The same normalisation has to happen on the remaining generated screens: Home, HOSTMSG, the screen with m_VAL and m_SetButton, and the one with m_STATVT. Some of those also carry unrelated cleanups, such as the light angle on m_VAL's bitmap effect and how SerialComScript is referenced. I am leaving those alone in this screen. I should also search the whole project for any remaining BackwardDiagonal, ToRight, TopToBottom or Solid paired with Color.Empty, so that no screen is left on the old values.

A test should load every generated screen and check two things. First, each screen's BorderStyle is Fixed3D. Second, every BrushCF whose second colour is Color.Empty has FillDirection.None. It should also check that the colours and border thicknesses of these buttons are unchanged, so that the sweep is shown to touch only the fill direction and the frame.